The HR data-entry form in this file does not compile, which blocks building the project. The check on the "F_100094060" field should run the attendance-date step only when that field's checkbox is ticked. The file should also carry no stale using aliases.

The condition `if (ChkFields["F_100094060"])` puts the indexer's result straight into an `if`. The indexer probably returns a checkbox control rather than a bool, so the compiler rejects it. The intent is clearly to test whether the box is ticked, so I read its `Checked` state. I could cast or compare, but testing `Checked` is simpler and probably matches how other `ChkFields` entries are read elsewhere in the file. That is worth a quick look. Inside the block, the fallback stays as it is: when `ClosingDate.DateValue` gives a value below 5, it uses today's date value instead.

The `ir`, `ib` and `ab` aliases at the top appear unused, or may point at types that no longer resolve. Before I drop them, I still need to confirm that nothing in the file uses those prefixes. Other files are getting similar build fixes. A check should pin down that the project builds, that the attendance-date block runs when the box is ticked, and that it is skipped when the box is clear.